The WaterPlane component has a misspelled private field, `_lastCameraRotaiton`, which caches the camera's last rotation. The typo makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behavior.

WaterPlane caches the last camera, its position and its rotation. It uses them to decide whether to raycast again: when the camera reference, position or rotation differs from the cached values, it sets `raycast` to true and refreshes the cache. The rotation field is spelled `_lastCameraRotaiton`. Nothing is functionally wrong, but the name reads badly and someone searching for "Rotation" won't find it. Because the field is private, the rename stays inside this class. It covers the declaration, the comparison in the change-detection condition, and the assignment that updates the cache.

I'm leaving the logic alone: the same comparison, the same update order, the same type. A name-only change keeps the risk close to zero. It's probably worth searching the project for the old spelling anyway, in case something like a reflection lookup refers to it. Since the field isn't serialized, scene data should be unaffected. No new test is needed beyond confirming it compiles and the water still refreshes its raycasts when the camera rotates.